The financial statement details form still calls the service class under its old Velrato name. That class is being renamed to SilaFinancialStatementsService as part of the wider move to the Sila naming. Until the form uses the new name, it will not compile. Loading the details grid and saving an equity movement classification should keep working exactly as before.

FrmFinancialStatementDetails reaches the statements service in two places. When it loads, it binds GridDetails to the passed-in Details table, or, if that is Nothing, to a fresh table from CreateDetailsTable. When the user saves, it calls SaveEquityMovementClassification with the focused line's IDNumber, the selected movement code and the note text. Both calls go through VelratoFinancialStatementsService. That partial class is being renamed to SilaFinancialStatementsService, so these references will break the build.

The fix is to change the qualifier only. Arguments, the If fallback and the handling of an empty error text all stay the same. I could add a type alias or keep a forwarding class under the old name, but this is a straight rename across the project, and other forms like FrmFinalReport and the payroll form are being switched to Sila-prefixed names too. A shim would only keep the old name around, so I won't add one. I should search for any other remaining Velrato references to this service in other files. No new behaviour needs testing beyond a clean build and a quick check that the grid loads and a classification saves.